The floating-point tolerance 1e-9 is written as a bare literal in many comparisons across the codebase: angle checks, offset checks and point comparisons. One shared, named tolerance should replace these scattered literals so the value is set in a single place and cannot drift between call sites.

In this file the process direction is set from the angle between procDir and ElemSelfFront. A perpendicular procDir falls back to Front. An angle less than π/2 by more than the tolerance gives ElemSelfFront. An angle greater than π/2 by more than the tolerance gives its negation. Both comparisons pass the literal 1e-9. The same literal appears, sometimes written 1e-09 or 1E-09, in the angle-folding helper, the acute/right/obtuse predicates, the XYZ extension defaults and the offset validation. Changing it today means hunting down every spelling.

I plan to route all of these through a shared constant, Constants.Epsilon. Constants already holds RightAngle, so it is the natural home. It has to be a compile-time const with the value 1e-9, because the XYZ extensions use it as a default parameter value, and that means behavior does not change. Test-wise, I would pin the existing boundaries: an angle exactly π/2 stays on the perpendicular branch, and nearly-equal offsets still compare as before. Comments that still say "1e-09" should probably be checked.